The annotation rectangle property is called `DisposePane`. That name says nothing about what it holds, so code that reads an annotation's bounds, such as redaction, is hard to follow. Give it a name that says it is the annotation's standard rectangle. Behaviour stays the same.

The redaction code builds its list of rectangles to redact from `annotation.DisposePane`. It does this both when it walks every `PdfRedactionAnnotation` on the page and when it applies one annotation that the caller passes in. The property returns a `PdfStandardRectangle`, the annotation's box, but the name hints at disposal or a UI pane. That makes every caller harder to read. The fix is a rename on the base property to `StandardRectangle`. A wrapper property alongside the old name would leave two names for one value, so I am not adding one.

Because the property is internal and virtual, the rename also reaches every override. Several annotation types override the setter to call `GenerateClient()`, and every `GenerateClient` that reads the rectangle must switch too, including the widget and form ones. Some comments still mention DisposePane and probably need updating. In this file, nothing changes except the accessor name: redaction colors stay null and the same rectangle is used. Existing redaction tests should pass unchanged, and that confirms the redacted area is the same as before.